The calibration table in this form is filled with each point's "pix" and "mm" values forced through single precision. The grid can then show values that differ slightly from the stored calibration parameters, with rounding or extra digits. The table should show each point exactly as stored.

Right now the loop over the 32 calibration points builds a row in m_CalibPoint for each one. It sets "pix" from Globs.g_Parms.TabCalib.CPunto_pix(cc_c1) and "mm" from CPunto_mm(cc_c1), and casts each value to float before the DataRow takes it. The DataRow converts whatever it gets to the column's type anyway. So the float step adds nothing and is probably the source of the distortion. A double or decimal value that goes through float picks up binary rounding. An integer value sent to a non-float column can come back with a changed type or precision.

I will drop the explicit casts and hand the raw return values to the row. This lets the column definition decide the stored type, and it is better than adding a different cast that could go out of step with the column later. The row creation, the 32-point loop and Rows.Add stay as they are. I still need to check the types that CPunto_pix and CPunto_mm return against the DataColumn types declared for m_CalibPoint, so the implicit conversion holds. A test should fill the table and assert that each cell equals the source value exactly, including a fractional "mm" value.